The uploader's pending-file count is unreliable. It is only refreshed at the start of each upload pass, so a segment finished moments ago is not counted, and status shows fewer files waiting than the spool actually holds. Separately, at shutdown the uploader stops together with the engine, so the data spooled during shutdown is never sent, even though the engine waits for a final upload. The count should match what is on disk, and shutdown data should be uploaded.

Right now `PendingFiles` is a stored value. Each pass sets it from the list `FinishedSegments()` returns and decrements it after each successful `Send`. Between passes it goes stale. A segment that closes after the list is taken is invisible until the next pass. I'll turn `PendingFiles` into a computed property that lists the finished `*.ndjson` segments on disk each time it is read. That way it reflects the spool exactly, and I can drop the bookkeeping in the loop. `FinishedSegments()` also deletes the oldest files past `_capMb`, and a property getter must not delete anything. So I'll split it into `Segments()`, which only lists and sorts with `SpoolDump.SegmentOrder`, and `SegmentsWithinCap()`, which the upload loop uses and which still enforces the cap. `.part` files stay excluded and missing stream directories are still skipped. Each read now lists the directories, which is fine for a status value. A getter that can throw `IOException` mid-listing probably needs a look at its callers.

The shutdown problem is in the engine. `uploadCts` is linked to `ct`, so cancelling the run also cancels the uploader before the final wait can flush what shutdown wrote. It gets its own `CancellationTokenSource`. I need to make sure it is cancelled after that final wait, and when upload is off too. Tests should cover two things. A segment written after a pass should show up in `PendingFiles` straight away. Segments spooled during shutdown should actually be sent before the uploader stops.